The method on `CharacterBase` that adds energy to a character's elemental gauge is misspelled "giveElemenalEnergy". The typo makes the API harder to find and easy to call wrongly. Rename it to the correctly spelled `giveElementalEnergy`, and keep every caller working, including the Drake projectile's absorb logic and the character's own guard/block path.

The gauge method takes a float, adds it to `m_fElementGauge`, and clamps the result with `Mathf.Min` against `m_fMaxElement`. Its name drops the "t" in "Elemental". In this projectile file it is called twice, in two collision branches. Each one logs a projectile collision, computes an absorb amount from the other projectile's `f_sDBlockedElementalDrain` times `c_fElementalEnergyAbsorbMultiplier`, passes that to the owner's `CharacterBase`, and destroys the collided object. The character class also calls it when a guarded attack is blocked.

I considered adding a correctly spelled alias and keeping the old name. That leaves two names for one behavior, so I'm renaming outright. The logic stays identical; only the identifier changes. The compiler will flag any caller I miss, but I still need to search the project for remaining uses of the misspelled name, including anything invoked by string, such as `SendMessage` or `Invoke`, which would fail silently. A test should check that absorbing a projectile raises the owner's gauge by the computed amount, still clamped at the maximum.